The string lookup helper on `ResourceKeys` is called from many places, including LineSeries, StreamSeries, the single-choice form field, the name table, TextRun and the PDF document builder. Its current name says nothing about what it does, so anyone reading those call sites has to look up the helper to learn that it returns a string for a key and numeric id. It should have a descriptive name, and every caller should use that name, so the code reads plainly. Behaviour must stay exactly as it is: the same arguments, and the same strings stored in the same dictionaries.

Right now every place that writes a named entry into a dictionary gets the entry name by calling `ResourceKeys.akuy` with a string argument and a number. In LineSeries the constructor writes the alignment kind (`AlignmentKind.Exponential`), the xs, ys, minimums and maximums lists, and the width into `node` through `ajag`. The ys list is written only when `list.aqcx != 0`. Each property setter also writes its value into `data.aqde`. The only job of `akuy` is to turn that pair into the key string, but the name does not say so, and the same opaque call sits on nearly every line of these classes.

I will give the helper a descriptive name, `GetString`, and change every caller to use it. I am keeping the signature and every argument exactly as they are: the empty-string first argument used in most places, `"Charset_Symbol"` in NameTable, and each numeric id. The renamed call must return the same strings as before. A change that touched the ids or merged calls that look alike would risk writing the wrong dictionary key, so I am not doing that. I am also leaving the other unclear identifiers alone (`ajag`, `aizv`, `aqde`, `aqcx`) to keep this change small and easy to check. I considered a forwarding alias that keeps the old name, but that would leave two names for one helper, so I prefer to switch every caller in one go.

What has to change is the helper's definition in `ResourceKeys` and every call site in the project. That means LineSeries, StreamSeries, SingleChoiceField, NameTable, TextRun, PdfDocumentBuilder and probably more files. Because this is C#, any caller I miss will fail to compile, which is a convenient check. I still need to confirm that no reflection or string-based lookup refers to the old method name. I also need to check that the new name does not clash with an existing member of `ResourceKeys` that has the same signature.

For tests, the point to pin down is that nothing changes in behaviour. Building a LineSeries should produce a node with the same keys and values as before. That includes leaving out the ys entry when the ys array is empty, and writing width 2 by default. Each setter should write under the same key. A snapshot comparison of generated PDF output, or of dictionary keys before and after the rename, covers StreamSeries, the form field and the TextRun `ToString` output as well.